When completing an order, the card payment row and the SAP request queue entry are written even when `CompleteOrder` in the order service reports failure. A failed order then carries a recorded payment. Payment should be recorded, and the order queued, only once the order actually completes.

The controller action calls `new OrderService().CompleteOrder(s, Session["OrderId"])` and keeps the result in `success`. Whatever that result is, it then inserts a row into `tAPI_Create_New_Sales_Payment` and clears and re-adds the `tSAPB1RequestQ` entry for the order. Only after those writes does it branch on `success`. So a failure still leaves a payment row and a queued `API_Insert_New_Sales_Order` request behind. The simplest fix is to move both writes inside the `if (success == true)` block, ahead of clearing the session and returning `"ok#" + orderId`. Undoing the writes after a failure would be the other option, but it is clumsier and leaves a window where the bad rows exist. The failure path, which probably returns "no", should stay as it is. The session keeps its OrderId on that path.

The new test saves an order and calls Create. It then deletes the order's header row from `tAPI_Create_New_Sales_HDR` so completion fails. It asserts that CompleteOrder returns `"no"` and that no payment row exists for that GUID. Checking the queue table as well might be worth adding.